The event manager's generic listener code is hard to read. In AddListener, RemoveListener and TriggerEvent, the typed entry looked up from the event dictionary is held in a local called `triggerTest`. The name sounds like leftover debugging and says nothing about what the variable holds. AutoClear also wraps its call in a redundant `UnityEventBase` cast. Neighbouring managers have similar oddities: misleading local names and extra parentheses. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, including listener ordering, auto-clear handling and logging.

The event manager keeps a dictionary from an event type to an `IEntryEvent`. Each generic method looks up or creates an `EntryEvent<T>` and works with its `autoClearEvent` and `manualClearEvent`. Every method holds that typed entry in a local named `triggerTest`, even where nothing is triggered, as in AddListener and RemoveListener. The name misleads anyone reading the code. I'll rename it to `entry` in all three methods. It is a purely local rename: no field or signature changes, so no callers need touching.

AutoClear currently casts `autoClearEvent` to `UnityEventBase` before calling RemoveAllListeners. That method is probably reachable directly on the field, so the cast is noise and I'll drop it. The one thing to confirm is that the field's type still exposes RemoveAllListeners without the cast. If it compiles, the call resolves to the same method either way.

I'm keeping every behaviour the code already has. Auto-clear listeners still fire before manual ones, and the comment says as much. The null-conditional invokes stay. Logging still depends on `_logEvent`. The missing-key path in TriggerEvent keeps its current handling. Restructuring AddListener around something like a get-or-add helper is tempting, but it goes beyond a readability pass, so I'm leaving the control flow alone.

The same kind of tidying belongs in a few sibling files. In the manager initialisation loop, `(manager).IsInit` loses its parentheses. In one scene-setup method, a local named `_audioManager` uses the field prefix, so it becomes `audioManager`. In the quest setup, `getNewQuests` reads like a method, so it becomes `newQuestNumber`. I'll check each rename catches every use in its scope. No new tests are needed because semantics don't change. If coverage exists, it should still pin down three things: auto listeners run before manual ones, RemoveListener removes a listener from both events, and AutoClear leaves manual listeners in place.